Several admin master screens have no integration coverage: trips, operation shifts, lane directions, UFD messages, user SMS, tag digit flips, lane config types and their details, hardware downtime, the weightage matrix, and the reset-password flow. Saving a tag digit flip also looks broken, probably because its persistence mapping expects columns that the `tagdigit` table does not have. Each of these screens should save through its normal endpoint and leave exactly the expected row in the database. Password reset should enforce its rules and leave the stored password unchanged when a rule rejects the request.

The admin test class ends with the role-detail test, so none of these masters are exercised. Each one has a controller under /Admin with a save action that takes JSON. The actions do not agree on parameter names: some read `operationType` and `jsonData`, others `OperationType` and `JsonData`, and some also expect `jsonDataPlaza` or `checkDupli`. I would rather not write seven near-identical tests. One theory can post every variant at once through `AppFactory.Post`, and each action binds the names it knows. The test then checks for "success" and asserts that exactly one row exists in the target table with the unique value.

Most masters take a string keyed by `Unique("V")`. `TotalTrips` and `UserInfoID` are numeric, so for those I format a random integer between 100 and 100000 into the JSON template, unquoted. For UFD messages the JSON field is `Messages` but the column I count on is `VMessage`. I expect the entity maps one to the other, but that still needs a look before I rely on it.

Tag digit flip is the case I expect to fail today. `tagdigit` inherits `BaseClass`, and its map calls `this.MapBase()` and also maps `ProjectID`, `PlazaID` and `CPlazaID`. Probably the table lacks `CPlazaID`, and perhaps some of the base columns, so the insert errors. Changing `BaseClass` or `MapBase` would touch every entity that shares it, which is too risky. Instead I stop inheriting and declare the columns explicitly on `tagdigit`: `ID`, `ProjectID`, `PlazaID`, `Active`, and the added, modified and approved by/date pairs. Each except `ID` gets its own `Map` call, and `CPlazaID` is dropped. `ID` stays `GeneratedBy.Assigned()`. Any code that treats a `tagdigit` as a `BaseClass`, or reads its `CPlazaID`, will stop compiling, so I need to search for those uses.

Some screens need their own tests because their endpoints differ. For the config type detail, I save a detail with a unique description through `SaveConfigTypeDetail` using single-quoted JSON, then confirm `GetConfigTypeDetail` lists it. For hardware downtime, I save a record and assert the row has `EntryProcessStatus = 1`. I also check that `CheckIsIssue` for fault 1 returns `"IsIssue": "0"`, matching the exact spacing the action emits. For the weightage matrix, I seed a row for plazas 1 and 2 with `INSERT IGNORE` so reruns don't fail. Then I check that `GetList` shows `ExistPlazaID` 2, that `SaveUpdateweight` answers "Updated", and that the stored weightage reads back as 0.75.

Password reset gets a theory with four cases: a valid change, a wrong old password, a new password that is too short, and reuse of the old password. I expect the messages to be "success", "Old password does not match", "minimum 8" and "cannot reuse". Each case inserts a fresh user whose password is encrypted with the common library's `Encrypt` under key "key1". It then posts to `UpdateResetPassword` and decrypts the stored value afterwards. What the test must pin down is that the stored password changes only on success. On every rejected case it still decrypts to the original.

Edge cases: unique names keep each count at exactly one, even on a shared database. The random numeric values could in principle repeat an earlier run, which is worth remembering if `UserInfoID` or `TotalTrips` counts ever come back as two. The weightage row is shared between runs, so its test asserts the final value rather than a row count.